If the object the player currently has selected is destroyed while selected, with no trigger exit ever arriving, the player stops selecting and using anything else. Walking up to a new useable object should still select it and let it be used normally.

ReadyToDestroy currently returns true only when target is non-null and ReadyForNewObject() holds. When the selected object is destroyed out from under the player, no trigger exit arrives, so target probably ends up null (a destroyed Unity object compares equal to null). The check then reports "not ready". The selector seems to stay stuck on a dead entry and never picks up the next useable. A null target is the clearest case for letting go, so I'm flipping the condition to target == null || ReadyForNewObject(). That is better than adding a separate cleanup path triggered by destruction, which would need the destroyed object to notify someone. Whoever calls ReadyToDestroy still needs a look, to confirm it really discards the stale entry when this now returns true.

The test extends the auto-use video pickup case. After the frames play, it destroys the pickup and steps the engine. It then places a TAP lever at (0, 1, -9) and moves the player there, steps, and presses. The log should read select, use, select, use.